Building the supporter id list for a party throws whenever a placed party unit has no support units, because it reads the first support entry unconditionally. Such a unit should simply yield 0 in its slot, so that parties loaded at sign-in with unsupported units work.

The loop over MAX_PARTY_UNIT_NUM slots finds the party unit for each index. For an empty slot it adds 0. For an occupied slot it indexes support_units[0] directly and takes that UnitVO's id, or 0 when the UnitVO is null. The comment there admits the assumption that every placed unit has at least one support unit. An empty list breaks that assumption and throws. A null list would also throw. Parties from sign-in can evidently contain units without supporters, so the assumption no longer holds.

The smallest fix is to extend the existing condition: treat the slot as 0 unless the unit exists, support_units is non-null, and it has any element. Only then does the current null check on UnitVO apply. Any() probably needs System.Linq in scope, which still needs a check. A test should take a signed-in party whose first unit has an empty support list and assert that supporterIdsFillZero is all zeros.